Copying a playlist in the library target tree and then pasting it onto a target does not work reliably. The paste should copy the playlist into the target the same way a drag does, without exceptions. It should also do nothing harmlessly when the clipboard is empty.

The drop handler first checks that the LibraryTargetDragNode format is present. It then hard-casts whatever is stored there to IxdavoLibraryTargetTreeNode, reads TargetId, and uses dragNode != null to tell a real tree drag from a clipboard paste. The copy path currently stores null under that format so that the format is flagged with no node attached. A null value may not reliably keep the format on the clipboard, so I am switching the copy path to store string.Empty instead. Once I do that, the hard cast in this handler meets a string and throws InvalidCastException rather than producing null.

I could add a separate type check with `is`, but an `as` cast is enough here. A genuine node still comes through unchanged. Anything else, an empty string or a null, becomes null and falls into the existing dragNode != null branching that already handles the paste case. The uint unboxing of TargetId stays as it is. Separately, Clipboard.GetDataObject can return null, so the paste check needs a null guard before it calls GetDataPresent. A test should copy a playlist, paste it onto another target, and assert two things: that no exception reaches Application.ThreadException, and that the playlist appears under that target.